The hint system breaks when an entry in its list of hint items is null, for example after an item has been destroyed. Stopping or starting hint animations then throws an exception instead of quietly skipping the missing item. The hint cycle should keep working for the remaining items.

Two loops over _hintItems call item.HasProperty(ItemProperty.Hintable) and then GetHintableProperty() to call StopHint or StartHint. The stop loop runs whether or not the delay has already run out. Neither loop checks the item first, so a null entry throws as soon as HasProperty is called, and the items after it never get stopped or started. The list probably keeps references after an item is removed from play, but I haven't confirmed how it gets out of date.

The simplest fix is to check item != null in both conditions and leave the rest unchanged. Cleaning the list where it is filled would be better long term, but I'd need to trace every removal path first. The null check covers both loops whatever the source. If these are engine objects, the != null comparison probably also catches destroyed ones. A test should put a null item in the list and confirm that both loops finish and the non-null hintable items still get StopHint and StartHint.